The cursor tool code is hard to follow because many locals carry meaningless names: a bare `flag` records whether the acting button is held, `num` is used both for a flatten target height and for a facing direction, and several variables carry numeric suffixes such as `anyLogicStructure2` or `worldEntity3`. The ctrl-click manual activation path also casts and type-checks a value that is already the right type. I want these spots made readable so the cost preview, logic-link and sensor-offset handling can be reviewed and maintained safely, with no change in behaviour.

In `PerformCalcTotalBuildCost`, a local `flag` is set to true when this instance is the primary action and `PrimaryAction.IsPressed`, or the secondary action and `SecondaryAction.IsPressed`. Every tool branch then depends on it. The remove tools pass `!flag` as `removeBlocksOnly`. BlockUp, BlockDown, FlattenUp and FlattenDown pick the held or not-held `LoadState` call from it. Someone reading `if (flag)` has to scroll back up to learn what it means. The same method uses `num` for the terrain's `globalMax` or `globalMin`, the height passed to `LoadState` with direction -1. I'll name these `isHeld` and `targetHeight`, which is what the comments already describe.

The Perform logic has a ctrl-click branch. It stores `GetLogicStructure()` in a variable typed `Structure`, tests `is LogicStructure`, and casts into a second variable before calling `ManuallyActivate`. In the RemoveLogicLink branch, the same `GetLogicStructure()` result is assigned straight to a `LogicStructure` local, so the method probably already returns that type. The type test and cast then add nothing beyond the null check. I'll declare the local as `LogicStructure`, keep only the null check, and call `ManuallyActivate` on it directly. A non-null value of the declared type is always a `LogicStructure`, so no caller sees a difference. I'll still confirm the return type at the definition, and check whether the comparison resolves to an overloaded equality operator on a base class. If it does, narrowing the static type shouldn't change which operator runs, but it's worth a glance.

The RemoveLogicLink and SelectSensorOffset branches use `anyLogicStructure2`, `logicStructure2`, `worldEntity2`, `anyLogicStructure3` and `worldEntity3`. The suffixes only avoided clashes between sibling blocks. I'll drop them to `anyLogicStructure`, `logicStructure` and `worldEntity`. These branches sit in separate else-if arms, so reusing a name across them is legal in C#. The compiler would reject it, though, if any enclosing scope in that method declares the same name, because C# forbids shadowing an outer local. The ctrl-click `logicStructure` is inside its own nested block, so it should be fine, but I need to check the method's outer scopes, parameters and any earlier foreach before settling on the plain names. The facing-direction code uses a `num` from `TargetFacingDirection()`, compared against -1 and then written to `cursorDir` and `derivedPlacementDir`. I'll call it `facingDir`.

I could also fold the two `isHeld` assignments into one boolean expression, or swap the `is` check plus cast in the foreach loops for pattern matching. I'm leaving those alone. Apart from the redundant cast, this pass is about naming, and restructuring conditions invites subtle slips for little gain. The loops' check-then-cast is correct as it stands.

The edge cases are the scoping ones. In FlattenDown, `targetHeight` is declared after the held branch returns, and that inner block declares no variable of the same name, so there's no conflict. In FlattenUp, it's inside the else block only. Nothing outside this file should need to change, since every renamed item is a local.

Behaviour must stay identical, so tests should cover it. For each of the remove tools, BlockUp, BlockDown, FlattenUp and FlattenDown, the computed build cost should match across held and not-held states, with primary and secondary actions checked separately. A ctrl-click on a logic structure should still activate it manually, and a ctrl-click on a non-logic target should fall through. Unlinking should run over every selected logic structure. The sensor offset should apply only when the selection contains a sensor. A facing direction of -1 should leave `cursorDir` and `derivedPlacementDir` untouched.